The shared enumerations in DalsaTix.Core.Model.Enumerations now use clearer member names, and the SQL generators that build the activity queries still refer to the old ones. Here that means the "not using priority" value of UsePrioritySetting and the process-level value of SkillUsage, so the repository project no longer builds against the current core model. These references should use the current member names, and the generated SQL must stay exactly the same. That includes the job-table join and the RES_PROCESS_SKILL_LEVEL and SKILL_LEVEL joins, so activity lists, priorities and skill filtering behave as they did before.

This generator builds the FROM-clause fragments for three activity query shapes, and each shape repeats the same three checks. The first decides whether the job table is needed. That is the case when the filter returns job RAG or score, when a priority setting is in use with a work-item-field priority type, or when the due date type is a work-item field. The other two checks look at the resource skill mode. When it is the process-level mode, the code appends RES_PROCESS_SKILL_LEVEL when resource data is returned with a resource id, and appends SKILL_LEVEL when the filter asks for the resource's process skill. Today these checks compare against UsePrioritySetting.No and SkillUsage.Process.

The need comes from the core enumerations. The members are probably renamed to NotUsingPriority and ProcessLevel, so the old identifiers no longer resolve. The sibling generators show how inconsistent the callers were: one uses SkillUsage.Process, another uses SkillUsage.PROCESS and SkillUsage.UNUSED. That second file is moving to ProcessLevel and NotUsed. In this file I swap the referenced names to NotUsingPriority and ProcessLevel and touch nothing else.

I could add the old names back as obsolete aliases in the enum, with the same underlying values, so that nothing downstream has to change. I'm not doing that. The point of the cleanup is one spelling per value, and aliases would keep PROCESS, Process and ProcessLevel all alive and let new code pick any of them. I'm also keeping the fully qualified DalsaTix.Core.Model.Enumerations and Core.Model.Enumerations prefixes as they are, rather than adding a using directive. That keeps the edit to the names alone.

The job-table condition mixes || and && without inner parentheses, so && binds the priority-setting test to the priority-type test. I keep the grouping exactly as it is and change only the enum member name inside it. Restructuring that expression would be a behaviour change and does not belong in a rename. I also need to confirm that the renamed members keep their underlying integer values. The skill mode and priority setting are probably persisted or passed as numbers elsewhere, and a shifted value would silently change which joins are emitted even though the code compiles.

Other code has to move with this. The other SQL generators in this namespace need the same update, including the skill-filter builder that checks ProcessLevel before falling through to the server-skill filter. That builder's comment still says "Process or NotUsed" and probably deserves a look. The same pass covers other enums in the same set of references: FormControlType.Tab, FormActionType's Show/HideActionMenuAction, ParameterSource.Inline, QuickAppType.QuickAIAgent and LiveActivityStatus.Completed. I still need to search the solution for any remaining uses of the old names, including reflection, string parsing or serialized names, which the compiler would not catch.

A test should pin down that the generated SQL is unchanged for each query shape. With the skill mode set to ProcessLevel, ReturnResourceProcessSkill set, and resource data returned with a resource id, the output should contain both the RES_PROCESS_SKILL_LEVEL and SKILL_LEVEL joins. With any other skill mode it should contain neither. For the job table, a filter with the priority setting at NotUsingPriority and no RAG, score or work-item due date should leave the job join out. Any other setting combined with a work-item-field priority type should bring it in.